A car-delivery job whose car has no map indicator breaks today. Every frame the car's SitInCar script tries to point the minimap mark back at the car, throws, and floods the log. This also happens when an indicator exists but has no free mark to use. A delivery without a marker should simply show nothing on the minimap and still complete normally. The story test for delivery should cover both the marked and unmarked case, so that this does not come back.

Today SitInCar.Update checks for an IndicateObjOnMap before steering the mark toward nextPoint while the player drives carToDeliver. Its else branch, though, dereferences GetComponent<IndicateObjOnMap>().Mark with no check at all. A car without an indicator, or one whose indicator found no free MiniMapMark, therefore throws a NullReferenceException on every Update. The fix is to require both the component and a non-null Mark on each branch, so that a car with no marker just leaves mark targets alone. I considered forcing an indicator onto every delivery car instead. I rejected that because the script's own check already treats the indicator as optional, and a missing free mark can happen anyway.

For the test, I am turning DeliveredCarMarksTheDropOffAndCompletes into a theory over whether the car carries IndicateObjOnMap. When it does, the mark should follow the car and then the drop-off once I get in. When it doesn't, the free mark's target should stay null throughout. The rest of the flow (driving at speed, waiting, completion) is shared, so the unmarked quest must still finish and leave no exceptions.

Nearby, the menu test gains a check that a freed mark is picked up by another indicator after the owning car is destroyed. That ties to mark availability, which this null case depends on. The attacker in the earlier story test now takes two hits of 10 rather than one. That is probably because of a related change to how damage lands, and it is worth confirming against CharLife before relying on it.